The payoff chart for the non-mortgage debts scales its vertical axis to the largest single starting card balance. The total line can start above the top and gets clamped, which misrepresents it. The axis should fit the starting total of those debts, leaving some headroom above it.

Right now the chart gets its scale by walking `ccIdx` and keeping the maximum starting `Balance` among the non-mortgage debts. It then adds 15% headroom on top. The comment already admits the problem: the total line is the sum of those balances, so it can sit above that scale and gets clamped to the top. That flattens the start of the most important series, and the top tick label shows a single card's balance rather than anything the total line can be read against.

The fix is to sum the starting balances into `ccMax` instead of taking the maximum. The total is the largest value any series reaches at step zero, so with the 15% headroom it starts below the top. The `ccMax <= 0` early return still guards an all-zero set. Because the tick values already divide the headroom back out, the top label becomes the starting total. I'll also rewrite the comment to match. The total should never grow over the steps, but that is probably worth checking.

A test should pin down that, with several cards, the scale equals the sum times 1.15, not the largest balance times 1.15. It should also check that the total line's first point is not clamped.